The list-parameter object `flep` stores the DKI language and the content translator in members with unclear names (`_f5de2_`, `_f5de1_`). That makes the list-setup code hard to read and easy to misuse. These members should have descriptive names that say what they hold.

In this setup path, `flep` gets its `ListDefinition`, then a language value from `list_circ._f2e4f_(prj)`, then a translator from `ContentTranslatorFactory.GetTranslator`. The translator comes from the project-aware overload when `prj` is non-null and the list-only overload otherwise. `ListDefinition` and `RootObject` already read clearly. The language and translator members do not, so anyone reading this block has to look up `_f5de2_` and `_f5de1_` to know they hold the DKI language and the content translator. I rename them to `DkiLanguage` and `ContentTranslator` on the parameter type.

The values assigned and the branch on `prj` stay exactly the same. This is a pure rename, so behaviour should not change. Other files that read or write these members have to move to the new names too. That probably includes the list renderer, which would consume the translator and language. I still need to search the project for every use. The compiler will catch any I miss, unless something reaches them by reflection or by a name in a string, which I should check for. The existing tests should keep passing. A small check can confirm that both the `prj` and the null-project paths still set `ContentTranslator`.